Text resource keys are passed around the code as literal strings like "errorMessage_transactionNotPlayed". A typo silently breaks a localized message; the file-access error key is already spelled "errorMessage_couldNotAccesFile". Keys should come from one checked place, so the compiler catches misspellings and usages are easy to find.

In ChangePRStateCommand, when the transaction is not empty and has not been successfully played, we throw a ZaldaTorException keyed by the literal "errorMessage_transactionNotPlayed", with a German technical message as the third argument. The same pattern shows up in the cookie deletion dialog, the remote login and connection code, the URL check, the dialogs, and inside ZaldaTorException itself, which builds "errorMessage_errorCode" plus the enum name. Nothing ties these strings to the resource file. I plan a central class of constants in the resources namespace and switch every call site to it, including the prefixes that get concatenated, such as the server errno key and the error-code prefix.

The constant values must match the current strings exactly. Otherwise lookups that work today will return null. For example, handleConnectException falls back to the general server error when a lookup returns null, so a wrong prefix would quietly change which message the user sees. The misspelled "Acces" key needs care: the constant's name can be corrected, but its value must still match whatever the resource file actually holds. Each affected file needs the new using directive. A useful test checks that every constant resolves to a non-null text.